When the projection mode is "Cat", the TV still shows a QR code if a size is saved in AG_proRicarica. The options screen already treats "Cat" mode as having no QR. The value sent to the projection should match the options screen, so no QR appears on the TV in that mode.

ValoreQrProiezione takes the size from LeggiImpostazione("AG_proRicarica"). It returns "0" when that value is empty or "0". Otherwise it returns the size joined to AG_proQrPos, for example "M,BD". It never looks at AG_proModo. So in "Cat" mode a size left over from another mode still produces a QR on the TV. The options screen, going by the task, treats that mode as "0". The fix is to force the size to "0" when AG_proModo is "Cat", before the existing empty-or-"0" check. That check then returns "0" for this case as well. I prefer this to clearing the stored AG_proRicarica value, because keeping the setting means it comes back when the user leaves "Cat" mode.

A test should cover three cases. In "Cat" mode with size "M" and any position, the result must be "0". In another mode with the same settings, it must still be "M,<pos>". An empty or "0" size must keep returning "0" in every mode. The comparison with "Cat" is exact and case-sensitive, so I should probably check how the options screen compares the mode value.